The J1939 and Profinet feature classes each repeat the same steps in every feature-item property setter. Each one finds the old item in FeatureItems, swaps in the new one at the same position, or appends it when there was none. These copies should be a single shared piece of logic, so the replace-in-place behaviour stays consistent and the list order is kept wherever a setter replaces an item.

Right now each setter (DeviceDescription, TransmitPGNs and ReceivePGNs here, plus NetworkIdentification and ProfinetPacketMapping in the Profinet class) returns early when the value is the same reference. Otherwise it looks up the index of the current backing field in FeatureItems, treating null as -1, and assigns the field. It then either overwrites that slot or calls Add. That is five copies of one line pattern, and the order of the steps is the same in all of them. I'll add a generic static helper to SimuTools that takes the list, the old item and the new item, constrained to reference types. It computes the index the same way and replaces or appends. Each setter calls it before updating its field.

The lookup has to use the old reference, so the call must come before the field is overwritten. In the setters that assigned the field before writing the slot, I move the assignment after the call. Behaviour stays the same in these cases: null old item, old item missing from the list, and normal replacement. Setting a null new value still goes through the helper, as it did before. A test should check that assigning a property twice leaves one entry at the original index, and that the first assignment appends.